After the Class Counts export, choosing "Open file now?" does nothing useful on Linux. Handing the CSV path straight to the process launcher does not open it in the desktop's default program. A second problem is in the athlete query for this export. When an event file has a ValroDex_Overall_Score column but no ValroDex_Score column, the query is malformed. Both the open step and the query should work in that case.

Right now, after writing the CSV, the code calls Process.Start(sFilePath) and relies on the shell to find the associated program. That is how it works on Windows. Here nothing picks up the file type, so I launch xdg-open and pass the path as a quoted argument. The quotes keep paths with spaces intact, and I turn backslashes into forward slashes because the paths may still be built Windows-style. The other Process.Start sites for exports, templates and output folders need the same treatment, and I'll keep them consistent. The existing Try/Catch still reports a failure to launch.

The query has its own bug. The score filter adds "WHERE [ValroDex_Score] …" only when slMWRegFields contains ValroDex_Score. The overall-score filter then always starts with "AND". If only ValroDex_Overall_Score exists, the text becomes "… AND [ValroDex_Overall_Score] …" with no WHERE before it, and the query fails. I'll choose the keyword with IIf on the same ContainsKey("ValroDex_Score") check, rather than restructuring into a list of conditions, so the change stays small. A test should cover three field sets: both columns, only the overall column, and only the score column. In each case it should check that rows marked 999 or 888 are excluded and that the query runs.